The HTTP server has several faults. A request whose path climbs with ".." can reach files outside the site root, for GET and for POST, which writes a file next to the target. Such requests should be refused with 400 Bad Request. Error pages echo the requested URL as raw HTML, so markup in a URL is rendered instead of shown as text. Large POST bodies are cut short or rejected. HEAD requests leave the requested file open. Date and Last-Modified headers follow the machine's locale, with unpadded days and 12-hour times, rather than the fixed HTTP date format.

In the request parser I build RootDir with ChooseRoot() and later resolve the requested file as RootDir plus UrlForFile. Nothing stops UrlForFile from containing "..", so "/../config.xml" reaches a sibling of the root. A POST to "/../main" would store its body beside the root. I'll resolve both paths with Path.GetFullPath and require the file's full path to start with the root's full path plus a trailing separator. The separator stops a sibling folder whose name merely begins with the root's name from passing. I throw ArgumentException at that point. The parser's existing error handling probably turns that into the same 400 Bad Request that malformed request lines get, but I need to confirm it. Doing the check once, here, covers GET, HEAD and POST together.

The POST body loop calls Receive, which blocks, then sleeps 100 ms and decrements timeout on every pass, even when data arrived. So timeout caps the number of receives rather than measuring idle time. A large body needing many receives runs out and is stored truncated. The old check "timeout<1" can also call a body that finished on the last pass a failure. I'll receive only when CurrentSocket.Available is above zero, sleep and count down only when idle, and decide failure on whether toRead is still negative. toRead starts below zero and counts up to zero.

The error page inserts Url directly, so I'll wrap it in HttpUtility.HtmlEncode. That needs its namespace and possibly an assembly reference, which I still need to check. For HEAD, the response preparation probably opens FileToSend when it succeeds and reports that through its return value. I'll close the file when it returns true, since the HEAD path never streams it. For dates, unf.Day gets the "00" format. ToLongTimeString becomes an invariant "HH:mm:ss", so a culture like en-US no longer adds AM/PM. The old Replace(".",":") becomes harmless.

Tests should cover several things. A GET of "/../config.xml" and a POST to "/../main" should both get 400, and no "mainPOST.txt" should be created. A URL of "/%3Cb%3E.html" should appear encoded in the error page. A POST body of several hundred kilobytes should be stored whole with 201 Created. Under an en-US default culture, Date and Last-Modified should match a strict "Ddd, DD Mon YYYY HH:MM:SS GMT" pattern.